The mapping template now labels the second column of its lookup tables "Gallemex" rather than "Fitch". This covers industry, client type, amortisation method, payment frequency and SME interest-rate basis. The location class still looks for the old Fitch-named ranges, so those five mappings no longer resolve against the current workbook. The class should read the Gallemex-named ranges and expose them under matching keys, so that code reading these mappings by name finds them. The IN columns and the bank interest-rate mappings should behave exactly as they do today.

Today this locations class works out cell coordinates for a set of mapping tables. Each table comes as a pair: an IN column and a counterpart column. For five of those counterparts (industry, client type, amortisation method, payment frequency and SME IR basis), the Protected Overridable properties IndustryFitch, CltTypeFitch, AmoMethodFitch, PayFrequFitch and SMEIRBasisFitch call pvUtilities.GetShiftedCoord on locs_. They pass a name such as "MapIndustryFitch" with a shift of 1, 0. The initialisation block then registers each table in a dictionary under that same string, as a CoordinatePair. The pair runs from the property's coordinate to a second coordinate shifted 50000 from the same name. The comment there explains that each area spans 50,000 positions whatever the table's length.

The need is a naming change. The counterpart tables are now named with "Gallemex" instead of "Fitch", so "MapIndustryGallemex", "MapCltTypeGallemex" and so on. Looking up the old names against the current locations will not find the tables. What GetShiftedCoord does with a missing name is something I still need to check. Either way these five mappings stop pointing at the right cells.

I will change the name strings in the five getters and in the matching five dictionary entries, both the key and the name passed for the 50000 end coordinate. Start and end must come from the same name, or a pair would run from one table's start to another table's end. I am deliberately keeping the property names ending in Fitch. They are Protected Overridable, so a derived class may override them. Renaming them would quietly break those overrides or stop them compiling, and the property name is never what anyone looks up. The dictionary entries still reference Me.IndustryFitch and the others, which keeps overrides in effect. The name is a little misleading, but that is cheaper than risking subclasses. The IN entries and MapBankIRIN and MapBankIRPD are untouched.

The larger risk is outside this class. The dictionary keys are part of the contract: any caller that fetches "MapIndustryFitch" or the other old keys will miss once the keys become Gallemex. I need to search the project for every use of the five old key strings and update them. That includes lookups, any configuration or sheet-writing code that builds the same names, and the workbook template itself, which has to define the new range names. I also need to look for any subclass that overrides these properties with its own hard-coded Fitch name. Such a subclass would start pointing at a range that no longer exists.

For edge cases, the 50000 span and the shift of 1 stay as they are, so table extents and the start offset do not move. Only the name they are measured from changes. If a deployed workbook still carries the old Fitch names, it will stop resolving after this. Whether that needs a fallback or a migration note is worth deciding, but I am not adding dual lookups here. Keeping both names would hide stale templates rather than expose them.

A test should build this class against locations that define the Gallemex ranges. It should check that the dictionary holds the five Gallemex keys and none of the Fitch keys. Each pair's start should equal the named coordinate shifted by 1 and its end the same name shifted by 50000. The IN and bank entries should come out as before.